In the custom-property getters, the local that holds a looked-up value is called `val`, and its type is `valType`. The same short name is used in a nearby helper for a reflected member, not a value. Reading the code, it is easy to mix up a stored property value, the requested default and a reflection handle. The names should say what each one holds, and behavior must not change.

In the getters, once `customProperties.ContainsKey(keyFixed)` passes, the code reads `customProperties[keyFixed]` into a local named `val`. The string-parsing path checks whether that value is a string. It then looks up a static `TryParse(string, out T)` on the target type and passes in `val.ToString()`. The simpler getter reads `val.GetType()` into `valType`, tests `type.IsAssignableFrom(valType)`, and casts. Elsewhere, in the unwrapping code, `val` instead holds the result of `MoreReflection.GetFieldOrProperty(t, "Value", ...)`, which is a member handle whose `GetValue` is called. The one name means different things, and that slows down readers.

I rename, and change nothing else. The value read from the dictionary becomes `storedValue` and its type becomes `storedType`. The reflection lookup becomes `valueMember`. I leave the enum branch, the `TryParse` lookup and every return path alone, including the `defaultValue` fallbacks and the `(T)param[1]` cast. None of these locals leave their methods, so no caller has to change. I will still search the rest of the file for any other `val` that refers to these values. No new test is needed, but the existing getter tests should pass as before: string-parsed values, directly assignable values, and missing keys that return the default.